The click sequence that starts a training round from the home page exists twice: inline in the App test helper's paid-user-in-training setup and as a private static helper in the curriculum/video tests. Tests should share one way to start training, so a UI path change needs fixing only once.

Today the App helper that builds a paid user logs in and then clicks three paths in order: the curriculum "yes" button on HomePage, the first round's play button in DemoCell(Clone)/Rounds/1, and Button_StartTrian in TipError. Then it waits 0.5 and returns the user. The other test class repeats the same three clicks in its own static StartTraining(App), with the curriculum panel prefix coming from its Panel constant. The two copies can drift apart. I'll move the clicks into a public StartTraining method on App and have the paid-user helper call it before its wait. That way the wait and the return value stay the same.

I'm leaving the wait out of the new method on purpose. One of the other tests asserts on the VideoPlay scene right after the clicks, and I don't want to add a delay those tests never had. In that class I delete the static helper and switch each caller to app.StartTraining(). Panel is probably still used elsewhere there, so I keep it. The existing tests that check Scene and TrainStatus after starting training already pin this path, so I need no new test.